The codebase is full of casts that no longer do anything, and they make the calculation and drawing code harder to read. Draw-mode and object-type constants are still wrapped in (int) even where they are used directly as integers. Objects are cast to types they already have, or to a base class they already derive from. In this module the casts sit in the view-mode check, the ClearViews and log-file calls, the rectangle creation for the steel slab span, and the print-options lookup. Please clean up these redundant casts without changing any behaviour.

In this file the draw-mode constants are always written with a cast in front, as in (int)csiDrawMode.cadM_Femmina and (int)csiDrawMode.cadM_Maschio. This happens in getViewMode, in the series of component.ClearViews calls before the check, and in the two getActiveFileName calls that build the .log path passed to SaveLog. There are two object casts as well. The csiCampoSolaioAcciaio created by csiCampoSolaioAcciaio.add is cast to csiProduct before it goes to csiRappresentazioneArea.createRectangle. In makeResults, the result of component.getObject is cast to csiObject before it is assigned to a csiObject variable.

These casts add nothing. The csiDrawMode members are probably plain integer constants by now, not enum members. That would not show in the sibling code: getViewMode compares drawmode against (int)csiDrawMode.draw_2D with a cast, and in another file the object-type switch casts csiObjectType values to int. Under that reading, the value with the cast is the same as the value without it. csiCampoSolaioAcciaio probably derives from csiProduct, so the upcast happens implicitly. getObject probably already returns csiObject. The cleanup here is to drop each of these casts and leave the expressions otherwise untouched.

I am keeping some casts on purpose. The second argument to ClearViews, such as (int)csiTypes.ot_SezioneSolaioSLU and (int)csiTypes.ot_Tratto, keeps its cast, and so does (int)getPrintOptions() in makeResults. I have not confirmed that csiTypes and the return type of getPrintOptions convert implicitly to int, and if either is a real enum, removing the cast would break the build. In other places a downcast is needed, as with (csiDepGrigliatura)component.getObject(...) elsewhere, and it stays as it is. Removing only the casts that are provably redundant is better than a blanket removal, which would turn a cosmetic change into a compile-error hunt.

The edge case that concerns me is overload resolution. If ClearViews, getActiveFileName or createRectangle has overloads with a different first parameter type, removing a cast could change which method is chosen. I still need to check their signatures in the project. The same applies to the csiProduct upcast: if createRectangle has an overload taking a more derived type, the call could now bind to it. If no such overloads exist, the compiled calls stay identical. The drawmode comparison in getViewMode keeps the same logic. It returns null for any mode other than cadM_Femmina and otherwise builds the list that starts with "Schema".

The same pattern runs through other files in this namespace, including object factories, onLoad single-object checks, getViewMode overrides and enum_OT lookups in the purification plant code. The cleanup should therefore be applied consistently across those files rather than left half-done. Any file that still needs a cast because a type is a real enum keeps its cast.

A test should pin down that nothing changes in behaviour. getViewMode should return null for cadM_Maschio and for any other non-Femmina value, and should return the list beginning with "Schema" for cadM_Femmina. The check routine should still clear the same view categories in the same order and write its log to the same path built from getTempPath and getActiveFileName(cadM_Femmina). The rectangle for the first span should still use w1 as origin, wdata.LuciCampate[0] * 100 as length and dSezY as height. Beyond that, a clean build with no new warnings is the main signal that each removed cast really was redundant.